Each SimulatedUnitSession currently gives its driver the same name, and the suites' state machine keeps the driver of the name it last saw. So when many sessions run in one process, as an xunit test project would do, a suite can end up talking to an earlier session's driver. Tests also need to run a suite against a custom driver, such as one that traces failures.

Right now the session constructor builds the driver with new SimulatedUnitDriver(Camera), so it gets the default name. CreateSuite always passes Driver.DriverName and Driver into InitializationParameters. The suites' state machine seems to key what it holds on the driver name. That means a second session in the same process probably reuses the first session's driver, and that driver's camera has already been disposed. I plan to give each session its own name: DefaultDriverName followed by a counter from a static field, raised with Interlocked.Increment so it is still correct if sessions are ever built in parallel. I have to check that SimulatedUnitDriver has a constructor that takes a name; a subclass calls base(camera, "FailTracing"), which points to one.

CreateSuite also gets an optional driver argument that falls back to Driver. A test can then pass a subclass, and its own name keeps it apart from the session's driver. The tests should check that back-to-back sessions each pass Connect against their own camera. They should also check that a suite built with a custom driver really routes its commands through that driver, so a traced Fail makes a ping step fail.